When the job tests run under Mono, the test run does not finish cleanly. The default Quartz scheduler these tests start keeps a thread waiting, so the test domain cannot unload. The scheduler should be shut down once these tests are done, so runs complete.

The JobTests class probably starts or uses the default scheduler through StdSchedulerFactory.GetDefaultScheduler, and nothing shuts it down. Under Mono, the scheduler's thread sits waiting after the tests finish, and that blocks the test domain from unloading. The fix is to shut the scheduler down once, after every test in the class has run. Shutting it down per test would make each later test build a new default scheduler, since GetDefaultScheduler replaces one that is already shut down.

xUnit's class fixture does exactly this. I add a small nested disposable type. Its Dispose calls Shutdown(true) on the default scheduler and waits, so running jobs finish before the domain unloads. JobTests implements IClassFixture of that type, which is enough for xUnit to create and dispose the fixture, and takes it in a constructor. The constructor does nothing with it. The test to check is simply that the suite exits under Mono.